The parameterless interface wrappers, such as ShowItemShortcut on IDisplayItemShortcutUseCase, each declare a local pointer set to null and then cast it to void** only to pass it as the argument array to il2cpp_runtime_invoke. The local carries nothing and makes the call harder to read. These wrappers should pass an empty argument list directly, with behaviour unchanged, and this should apply consistently across all such wrappers.

Today ShowItemShortcut declares `void** intPtr = null` and passes `(void**)intPtr` to il2cpp_runtime_invoke as the argument array. The pointer is never assigned anything else, so the runtime always receives a null array. That is correct for a method with no parameters, but the local and the redundant cast look as if arguments might be marshalled. Readers have to check that they never are. The surrounding comment already says no arguments are passed.

I will drop the local and pass a literal null in the argument position. What the native side receives stays exactly the same: a null argument array. Virtual method lookup through il2cpp_object_get_virtual_method and the exception check on exc also stay as they are. I prefer this over keeping a named empty-args variable, because a variable suggests there is state where none exists. The same pattern appears in the other zero-argument wrappers: IUseItemMessage.OnReceive, IRefreshShortcutUseCase.Refresh, both IScrollShortcutUseCase scroll methods, and IConsumeItemUseCase Initialize/End. It also covers IItemShortcutScrollable, including wrappers that return values, and those should change together. Methods that really take arguments keep their arrays. A test should confirm that calling each wrapper still dispatches to the implementing class and still rethrows a native exception as Il2CppException.